GeradeMitXZeitAchse does not work yet. Both constructors ignore their arguments, and GetWert returns nothing useful. Callers that need a straight line along a time axis get no value from it. Creating the line from start and end time plus start and end value, or from end time alone with start at zero, should give correctly interpolated values over time.

Right now both constructors of GeradeMitXZeitAchse have empty bodies, so AnfangsZeit, EndZeit, Dauer, AnfangsWert and EndWert never get set. GetWert is also empty, which means it ends up returning the default value, 0. I store the four parameters in the full constructor and work out Dauer there as t2 − t1, so GetWert does not have to repeat that subtraction. The three-argument overload passes 0 as the start time and delegates with Me.New, so the stored state comes from one place only.

GetWert becomes linear interpolation: AnfangsWert plus the value difference times (zeit − AnfangsZeit) / Dauer. A zero-length segment would divide by zero, so in that case I return AnfangsWert. I do not clamp times outside t1..t2. The line simply extrapolates, and whether callers depend on that probably needs a look. Tests should cover a few cases: the value at t1 is y1, the value at t2 is y2, the midpoint is the average, the three-argument form starts at time 0, and equal times return y1.